The Parametre screen's "Basım yapılsın seçeneği işaretsiz gelsin" option has no effect in hızlı satış. On the payment screen (HizliSatisOdeme) the "Basım" box still comes up ticked, so each sale is printed or previewed. When no sales design exists, the cashier also gets a warning. With the option ticked, the box should start unticked, and the sale should be saved without printing and without any message. Shops that don't print receipts need this to sell without interruption.

When the payment screen opens, it reads the satış parameters into fields such as _fisSeri, _siparisSeri and _tumuSecili, and uses them to enable btnNakit and btnKrediKarti. It never looks at BasimYapilsin, so ceBasim keeps its designer default. Save goes through the printing path, and with the Dizayn table empty that path probably shows a message. The cleanest fix is to set ceBasim.Checked to the negation of BasimYapilsin in the same place the other satış settings are applied. The option's label says "işaretsiz gelsin", meaning the box should arrive unticked. A skip inside the save routine would take the choice away from the cashier. Setting only the initial state lets the cashier still tick the box for a single sale.

I'll extend BasimAcikkenSatisBasilirKapalikenBasilmaz rather than write a new test, since it already drives btnEkle and btnOdeme and counts the previews. After the existing on/off rounds, the test should do the following. First, set BasimYapilsin through ParametreIslemleri and save it under "Satis". Next, delete every row from Dizayn so that any print attempt would complain. Then add STK1 and pay with btnNakit inside the modal, capturing any modal text with Gui.ModalYakala.

The test should check three things. The captured message is empty. The preview count stays at the single preview from the earlier round. The invoice count at the end goes up to three, which shows the sale was still saved even though nothing was printed.